The payroll element type tests cover adding, editing and deleting an element type, but nothing exercises the input values attached to an element type. Those pages are reached only by clicking through from the element type form and then from the input value list. A regression there would go unnoticed. I want an end-to-end test that creates an element type, adds an input value to it, edits that value, and confirms the change appears in the element type's input value list with the right unit of measure.

The existing test class drives the portal through a Browser helper. It opens index pages, posts forms by button name with field values, and finds row links with RowLink. The element type test stops at the element type itself. The input value pages are not plain links: the element type form's btn_input_value control, the list's aNew control and the input value form's aCancel control navigate with an onclick script that sets document.location.href to a relative URL. Browser.Post can't follow that, and hard-coding the input value URLs would mean guessing the element type id and query string.

So I'll add a small static helper, Follow. It reads the control's onclick attribute through Page.Attr, pulls the URL out of the href='...' pattern with a regex, resolves it against the page's own URL so folder-relative paths work, and gets the PathAndQuery. If the attribute is missing it falls back to an empty string, so the match yields an empty URL and the Get probably just reloads the current folder rather than throwing inside the regex. That failure would still surface through later assertions.

The test creates an element type named with the shared Tag, follows btn_input_value and then aNew, and saves an input value with a name, UOM "H", sequence and start date. It asserts "successfully saved", re-posts with a changed name and asserts "successfully updated". Then it follows aCancel back to the list and matches the edited name followed by the H cell in the HTML. That pins down that the edit persisted, not only that the message appeared.